The LINQ to SQL mapping for the `Factura` entity no longer matches the invoice table in the database.

- `AplicaUSD` is a bit column, but the model treats it as text.
- Several columns allow NULL, but the model types them as non-nullable: `MontoConversionUSD`, `MontoTotalComision`, `MontoTotalComisionIVA` and `UsuarioID`.

As a result, reading invoices that contain NULLs in those columns fails, and the USD flag cannot be used as a true/false value. The model also cannot navigate from an invoice to its sales channel, even though `CanalID` references a channel. The model should reflect the real schema so invoices load reliably and the channel can be reached directly.

Today `Factura` declares its columns in ways the database does not honour. `AplicaUSD` is a string with DbType VarChar(MAX). `MontoConversionUSD`, `MontoTotalComision` and `MontoTotalComisionIVA` are plain decimals marked Decimal(18,2) NOT NULL. `UsuarioID` is a plain int marked Int NOT NULL. `CanalID` is already a nullable int, but no association hangs off it. When LINQ to SQL materialises a row with NULL in any of those NOT NULL-declared columns, it cannot put the value into a non-nullable field, so the query throws. `AplicaUSD` as a string forces callers to compare text for what is really a flag.

The root cause is drift between the table and the entity mapping. I could work around it by coalescing in every query, or by keeping the string and parsing it, but that spreads the mismatch to each caller. The mapping itself should describe the columns truthfully:
- `AplicaUSD` becomes a nullable bool with DbType Bit.
- The three amounts become nullable decimals without NOT NULL.
- `UsuarioID` becomes a nullable int with DbType Int.

`MontoIGTFComision`, `MontoTotal` and `MontoTotalUSD` stay as non-nullable decimals, because I am not changing those columns. The same kind of realignment is happening in related entities such as `Funcion`, `Reimpresion` and `Distribucion`, so this belongs with that work.

For the channel, I add an `EntityRef<Canal>` field, initialised to its default in the constructor, and a `Canal` property with an association named Canal_Factura. It uses ThisKey `CanalID`, OtherKey `ID` and IsForeignKey true. The setter follows the usual LINQ to SQL pattern:
- It raises the changing notification and assigns the entity.
- It copies `value.ID` into `_CanalID`, or resets `_CanalID` to a null int when the channel is cleared.
- It then raises the changed notification.

To keep key and reference consistent, the `CanalID` setter throws ForeignKeyReferenceAlreadyHasValueException when `_Canal` has a loaded or assigned value. That is an edge case for existing code: anything that reassigns `CanalID` after touching `Canal` will now fail and must set `Canal` instead.

Widening types breaks compile-time assumptions elsewhere. Probably some code does arithmetic on `MontoTotalComision` or `MontoTotalComisionIVA` as decimals, or passes `UsuarioID` where an int is expected. Some callers probably compare `AplicaUSD` against strings. Each of these needs a look, to decide how NULL should be treated rather than blindly adding `.Value`. I also need to check whether `Canal` exposes an invoices collection that should stay in step with this reference. This setter does not touch one, so if one exists, keeping the two sides aligned is left to callers.

Tests should pin down several behaviours:
- A `Factura` row with NULL `UsuarioID`, `MontoConversionUSD`, `MontoTotalComision` and `MontoTotalComisionIVA` loads without error and yields null for those properties.
- `AplicaUSD` reads and writes true, false and null against the bit column.
- Loading an invoice with a `CanalID` resolves `Canal` to the channel with that ID.
- Assigning a `Canal` updates `CanalID`, and assigning null clears it.
- Changing `CanalID` after the channel reference is loaded raises the foreign-key exception.